When a boss is beaten but the friends' leaderboard never loaded, for example because its query failed, the game throws at the boss-kill step. The stage never advances. Beating a boss should always move the player on, whether or not any friends' data is present.

In GamePlayController, the boss-defeated path resets and disables fire and stops movement. It then logs the first name of a random entry from CloudControl.Instance.TopFriend, indexing it with Random.Range(0, Count). When TopFriend is empty, Random.Range(0, 0) returns 0, and indexing an empty list throws. Everything after that line is skipped: the social name log, the bossIndex increment and the wrap to the prisoner screen. So a failed friends query stalls progression.

The log is only diagnostic, so the simplest fix is to guard it with a Count > 0 check rather than defaulting a name or changing how CloudControl fills the list. That leaves the stage logic untouched. The regression test should clear TopFriend before the boss kill and assert that the next stage still comes. The existing check, that a hit after the kill pays nothing again, should keep passing.